The point-of-sale program always talks to the maker's fixed online root for transfers, email access recovery and branch inventory. That makes it impossible to run these features against a substitute or local test server without rebuilding. It is also easy for the three services to drift apart; the inventory service's own default already points at a different root than the one the application passes. I want one setting that redirects every online service: when LAVANDERIAPOS_NUBE holds a non-blank value, all services use it as their root. Otherwise they keep using the maker's root.

Today the application services wiring builds three online clients, each with a full literal base address: the transfer client for "lavanderia-local-traspasos/api/v1/", the email access client for "lavanderia-local-acceso/api/v1/", and, lazily under inventoryCloudGate, the BranchInventoryService for "lavanderia-local-respaldos/api/v1/". All three repeat the same root string. The BranchInventoryService constructor also carries its own default baseUrl, on a different host than the one the wiring passes. So two sources of truth already disagree, and there is no way to point the program at another server short of editing code.

I'll add one public static helper on the services class that returns the root. It reads LAVANDERIAPOS_NUBE. If the value is not null, empty or whitespace, it returns that value trimmed; otherwise it returns the maker's root. Each of the three call sites then becomes that root plus its fixed path suffix, so the suffixes stay where they are and only the root moves. I'm using an environment variable rather than a new field in OnlineConfig or the local database. This is a developer and test concern, and it has to be in place before any configuration is loaded: the transfer and access clients are built during startup wiring. Making it static and public lets other classes reach it without an AppServices instance.

Other places have to follow. BranchInventoryService should stop hard-coding its default. Its baseUrl parameter defaults to null, and when null it builds the same root plus "lavanderia-local-respaldos/api/v1/". That way a caller that omits the address gets the same server the application uses. Its existing scheme check still rejects anything that is neither HTTPS nor plain HTTP on loopback, so a local substitute server on loopback over HTTP stays usable. Any other class that builds an online address from a literal root probably needs the same treatment, and I still need to search for those.

On edge cases: a value made only of spaces falls back to the default instead of producing a broken address. Surrounding spaces, which are easy to pick up when setting the variable from a shell, are trimmed. The variable is read on each call. The transfer and access clients are built once at startup, and the inventory service is created once and cached. So a variable changed while the program runs does not affect clients that already exist. That matches how the rest of the wiring behaves, and it is fine for a setting meant to be fixed per run.

Tests should pin down four things. First, with the variable unset, and separately with it blank, the helper returns the maker's root. Second, a padded value comes back trimmed. Third, each of the three services ends up with root plus its own suffix. Fourth, constructing BranchInventoryService with no baseUrl uses the same composed address as the application's InventarioSucursales property, which shows the two defaults no longer disagree. Tests that set the variable must restore it afterwards so they don't leak into other tests.